The web service client class keeps each completion event's handlers in a private delegate field with a two-letter name such as nj, nk, nl or nm. Nothing in these names ties a field to its operation. Anyone reading or debugging the completion callbacks has to hunt through the event declarations to learn which field belongs to which call. That makes wiring mistakes easy to miss. Each field's name should say which completed event it backs. The public events, their names and the runtime behaviour must not change, so existing callers keep working.

Each asynchronous operation on this client has three pieces. There is a private delegate field of the operation's CompletedEventHandler type. There is a public event whose add and remove accessors combine into and out of that field. There is a private OnXOperationCompleted callback that checks the field for null, casts its object argument to InvokeCompletedEventArgs, and invokes the field with a freshly built operation-specific EventArgs carrying Results, Error, Cancelled and UserState. The logic is fine. The problem is the fields: nj, nk, nl, nm and so on up through nu in this part of the class, and similar names elsewhere (me, mf, ny, oa). From the name alone I cannot tell that nj belongs to InsertAlbumWithVideoWithAlbumQoutaCompleted or that ns belongs to GetAlbumIdCompleted. A mismatch between an accessor and its callback would compile cleanly as long as the delegate types line up, and it would go unnoticed in review.

My fix is a pure rename. Each field takes a leading underscore plus the camel-cased event name: _insertAlbumWithVideoWithAlbumQoutaCompleted, _insertAlbumWithNewAlbumIdCompleted, _getAlbumQuotaCompleted, _checkAlbumIdDuplicateCompleted, _insertAlbumCompleted, and so on. Deriving the name mechanically from the event keeps the mapping obvious and leaves nothing to decide per field. I keep existing misspellings such as Qouta and Cancal, because the field should mirror the event name exactly. Fixing the spelling would mean renaming public events and breaking callers.

I could drop the explicit accessors and use field-like events, so the compiler generates the backing store. That would remove the fields entirely. But it changes the shape of every event across several files, and the callbacks invoke the delegate directly, which would then go through the event name instead. That is a bigger change than the readability problem calls for. Keeping explicit backing fields with meaningful names keeps the pattern every operation already follows and limits the edit to identifiers.

The class is split over several files, so the rename has to be applied consistently in all of them. The field declarations live in one file, the event add/remove accessors in another, and the OnXOperationCompleted callbacks are spread over this file and others, such as OnGetFtpDetailsOperationCompleted and OnGetCurrentDateTimeDetailsOperationCompleted. Every reference to an old name has to move in the same change or the build breaks. The compiler catches a missed reference. It does not catch a swap between two fields of compatible delegate types, so while renaming I check that each callback's null check and invocation both name the field that matches its own EventArgs type. Some of these are plain XML-commented, and those comments need no edit because they describe behaviour, not field names.

Edge cases are few because behaviour does not move. The null check still comes before the invoke. The cast of the argument is unchanged. Error, Cancelled and UserState are still passed through as they are. Any reflection or serialization code that looks these fields up by name would break, and I probably have none, but I still need to search the project for string references to the old names before I call this done.

For tests, I want one per operation, or at least a representative sample, that subscribes to the public event, triggers the completed callback with a known InvokeCompletedEventArgs, and asserts that the handler fires exactly once with the matching EventArgs type and the same Error, Cancelled and UserState. A second check would subscribe and then unsubscribe, and assert the handler no longer fires. That pins the accessors to the same field the callback reads, which is exactly the link a bad rename would break.